When the world map loads an island, nothing on screen says the game is busy. The player sees no loading indicator between choosing an island and its view appearing. A "loading" indicator should show during the load and be hidden otherwise, so the wait reads as progress and not as a freeze.

BuildWorldMap creates the WorldMapController. It builds a full-screen map under the canvas with one button per island, adds the camera transition, and wires _cameraTransition, _islandButtons and _canvasGroup by reflection through SceneBuilder.SetField. Nothing in the scene can show a loading state, so whatever toggles a spinner during an island load probably has no object to work on. I'll add a SpinnerManager component to the controller's GameObject and give it a "Spinner" child of context.Canvas, labelled with the existing "social_loading" key through PopupParts.Label. The spinner starts inactive.

I'm parenting it to the canvas, not to the map, so it stays visible while the map's canvas group is hidden during the zoom. I also update the method's summary comment to mention the spinner. A test should check that after choosing an island and waiting, the screen dump no longer contains "Spinner", so the spinner does not linger once the island is loaded. It's probably also worth checking that it actually appears during the load.